The plan-import view model has a few readability blemishes. `CoordinateSummary` names the survey boundary with a one-letter variable. The accept path builds a local `first` only to return it on the next line. These should read clearly without changing behaviour. This is part of a wider tidy-up across the view models, so that code is easier to review and maintain.

In `CoordinateSummary`, when there are at least three preview points, the code builds a `Survey.SurveyBoundary` into a variable called `b`. It then formats the point count, area and perimeter with the invariant culture, followed by `PlotProblem`. A single-letter name in a dense one-line getter is hard to scan, so I rename it to `boundary`. I keep the format string, the N3 specifiers and the early return below three points exactly as they are. In the multi-parcel accept path, `first` is `ReviewedParcels[0]` with `AdditionalParcels` set to the remaining parcels, and it is returned at once. I return that `with` expression directly. The comment explaining that the first parcel carries the rest stays, because it still describes the returned object.

These are purely cosmetic edits. A test should pin that the summary text is unchanged for a known polygon. It should also check that accepting several reviewed parcels still yields the first parcel carrying the others in order, and that a single-parcel or non-reviewed case still falls through to `AcceptCurrent`.